When several index-building threads run at once, the shared thread count and the count of created indexes can drift. Lost updates make the total of created indexes wrong, or leave the timer believing threads are still running. The counts must stay exact under concurrency.

A timer tick starts each index thread. Before the thread starts, the tick raises aantal_index_threads and aantal_threads. Each IndexThread runs its command and bumps aantal_aangemaakt when it succeeds. After it invokes EndIndexThreadDelegate on the form, it lowers aantal_threads. The ++ and -- on these fields are plain read-modify-write operations. When two worker threads finish close together, or a worker finishes while the tick starts a new one, one update can overwrite the other. aantal_threads might then never reach zero, and the tick waits for that. aantal_aangemaakt could also undercount.

I'll switch aantal_threads and aantal_aangemaakt to Interlocked.Increment and Interlocked.Decrement. That is lighter than a lock around each counter and fits single-field updates. aantal_index_threads is only changed in the tick that starts threads, so I'm leaving it plain, though it's worth checking nothing else writes it. Readers of these fields still see plain reads, which is probably fine for polling. To test it, run many short index threads and check that aantal_aangemaakt equals the number of successful indexes and that aantal_threads returns to zero.